The browser session factory in PlayerLogic.WebPlayer.ConvertVideoSmartReport.Browser does not compile, so the video smart report conversion cannot be built or used. It needs to build again and still attach to the running Chrome or Edge browser as before.

CreateAsync has two compile problems. First, it calls GetChromeOrEdgeIntegrator with a named argument, launchIfNoCyvovelBrowserIsRunning, but the repository interface names that parameter chromeExtensionKeepAlive. The interface is also gaining defaults of true and a null token, so I can pass true positionally and leave the token out. That keeps the call working even if the parameter is renamed again. Second, the bare Playwright.CreateAsync() probably resolves to the PlayerLogic.WebPlayer.Playwright namespace rather than the Microsoft.Playwright class, because this code sits under PlayerLogic.WebPlayer. Qualifying it fully removes that ambiguity without a using alias that other readers could trip over.

Nothing else in the method changes. The CDP connection still goes to the debugger address, and it still throws when the attached browser has no open page. Other callers of GetIntegrator and GetChromeOrEdgeIntegrator that used old parameter names still need a check. A test should confirm that CreateAsync compiles and connects over CDP to an integrator that is already running.